The model and effect tests check too little. The layer check compares against the game's own layer constants, which cannot catch a project whose layer names are set up wrongly. Nothing verifies that a merged role gets a usable click box, or that an effect's particle renderer gets its material and texture from the bundle it depends on. Those checks are wanted so that such regressions surface.

Right now the instance test compares box.layer and role.layer against CommonConst.NpcLayer and CommonConst.PlayerLayer. That only shows the code agrees with its own constants. If the project's layer settings named those numbers differently, it would still pass. Checking LayerMask.LayerToName for "NPC" and "Player" ties the test to the project's actual layer names, which is what physics masks and cameras depend on.

The role is merged onto its skeleton into one SkinnedMeshRenderer, and its click box is probably sized from that renderer's bounds. A BoxCollider with a positive y size shows the bounds were real and not empty. I assert only y > 0 because the exact size depends on the test meshes.

For the effect, the test currently checks the name, the reparenting onto "Bip001 Spine", and the return to "FxInstancePool" after RemoveStaticFx. I want it to also read the ParticleSystemRenderer's sharedMaterial and require the name "fx_test_mat" and a mainTexture named "fx_test_tex". That proves the dependency bundle loaded and that FxManager assigned the texture.

These assertions probably need the engine side to resolve layer names, compute skinned bounds, and load bundle dependencies. Those parts still need a look. Other suites are tightening in the same way, for example the gear test that now drives real trigger messages.